The screen dump that Show prints is incomplete. It lists active panels and non-empty labels, the tasks, the game state, saved coins and score. It leaves out sprites, such as the progress bar's full sprite, and it never says whether the background music is playing. That means a scripted run can't confirm when a bar fades in or out, or when music starts, stops or is muted. The printout should report visible sprites with their transparency and the current music status.

Show walks Engine.Objects and prints an object only if it has a UILabel with non-empty text, is activeInHierarchy and sits at x above -10000. Objects that carry just a UISprite are skipped entirely. The final status line has GameState, the Gold pref and the score, and nothing about audio. I'll restructure the loop so the hidden checks come first: an object that is inactive or at x below -10000 is skipped with continue. Labels keep their current output. If an object has no label but does have a sprite with alpha above zero, I print its name and the alpha, formatted with "0.00" under InvariantCulture so the output doesn't depend on the locale. Checking for a label first keeps label-plus-sprite objects from being listed twice. Filtering on alpha keeps fully transparent sprites out of the dump. For that reason, the scene setup that builds showBar.fullSprite also has to start it at alpha 0. Otherwise it would appear as visible from the first frame, when it should only show once the bar actually fills or fades in.

For music, I read the AudioSource on ZSound.zSound's game object. I report "stopped" if the source is missing or not playing, "muted" if it is playing but mute is set, and "playing" otherwise. Because the null case is handled, a missing AudioSource does not make the line throw. Tests should pin down the sprite line and the alpha formatting, that the bar does not appear before it is shown, and each of the three music states in the line.